Loading a 16-bit FITS frame that uses BZERO, or BSCALE with BZERO, gives the wrong pixel values. The stored samples are signed, which is also how our own Save writes them. Negative samples come out shifted or wrapped, so a frame does not survive being loaded and saved back unchanged. Pixel values must match the FITS convention, and a load followed by a save must reproduce the same stored samples. Also, a failed FITS read should not leave the file open. Building the ranged and scaled images should not leak intermediate images.

When the loader finds BITPIX 16 with BZERO, and optionally BSCALE, it reads each pixel as big-endian by swapping the bytes into pijel. It then decodes them with BitConverter.ToUInt16 and adds bZero, or multiplies by bScale and adds bZero. FITS defines 16-bit data as signed, and Save writes signed values too. A stored -32768 with BZERO 32768 should give 0. With ToUInt16 it gives 32768 + 32768, which wraps when cast to ushort. Decoding with ToInt16 gives the standard meaning directly: stored 1000 becomes 33768 and stored -32768 becomes 0. The scaled branch works the same way, so zero + scale * stored lands in ushort range. I would rather switch the decode than adjust bZero, because flipping a sign bit would not handle the BSCALE case correctly.

In the error path, myFits is declared without a value, so the catch block cannot close it. I will give it null to start with and close it in the catch when it is set, before showing the message and throwing FileLoadException. On the ranged path, rawImage is no longer needed once RangeImage has returned. The scaled path passes GetRangedImage() inline, so that image is never disposed. I will keep it in a local and dispose it after ScaleImage. This assumes RangeImage and ScaleImage return new images rather than their input. That probably holds, but it needs a check.

A test should write a 5×2 frame of signed samples covering the full range, under BZERO 32768 and under BSCALE 0.5 with BZERO 16384. It should assert that each loaded pixel equals zero + scale * stored. It should also check that Save writes back the same signed shorts, and that reloading the saved file gives identical pixels.